In PlayGame.GetHistoryString, the local that holds the colored humanity delta text has a name, millieMultiply, that says nothing about what it holds. It should be renamed to describe its contents so the log-building code is easier to read and maintain. Behavior must stay exactly the same.

GetHistoryString gets the game name. When delta is nonzero, it builds a parenthesized string from Util.GetStringFromInt(delta) and the |H| unicode glyph from Localizer.unicode. It colors that string red-light when delta is positive and green otherwise, then passes it with the game name to Localizer.LookUp("play_game_log"). The variable holding that fragment is called millieMultiply, which is unclear and suggests a multiplier. It is actually the formatted humanity change, or an empty string when delta is zero. I'm renaming it to humanityChange everywhere it appears in the method: the declaration, the assignment inside the delta check, and the argument list.

This is a purely local rename. The localization key, the order of arguments in the list, the color choice, and the zero-delta empty-string case all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test, if one exists, should confirm that the history string output is the same for positive, negative and zero deltas.